When archive recording fails to start or fails while running, the integration answer carries no readable text for those error codes. Every error code the integration can return should map to a message, so clients see a meaningful explanation instead of an empty one.

Right now the message registration fills MessageHolder with texts for the PTZ errors and the archive errors such as ErrorArhiveNotFindFile, ErrorArhiveChannelNotAccess and ErrorArchivePacketNotReady. The two archive recording codes, ArhiveRecordingStartIsError and ArhiveRecordingIsError, are never registered. Probably ActionHelper answers a failed request with MessageHolder.GetMessage(ex.Code), so any exception that carries one of these codes comes back with no text. The fix is to register both codes next to the other archive messages, using Resource.MessageError_ArhiveRecordingStartIsError and Resource.MessageError_ArhiveRecordingIsError. Those resource strings still need to exist in the resources. The misspelled "Arhive" follows the existing enum names, so I keep it.

A test should call MessageRegister.FillMessageHolder. It should then take every concrete IntegrationBaseException subclass, create it, and check that the message for its Code is not empty. That way, the next time a new error code is added without a text, the test fails. The test should also check the incorrect-password text and the success reply text.